The junk cleaner service is hard to read because of misleading local names. The variable that holds the Windows directory is named as if it were a temp folder, although it is also used to build the Update cache, Prefetch and Minidump paths. The per-category counters in the clean loop have cryptic abbreviated names. Readers can misjudge which folders get scanned or deleted. The names should say plainly what each value is. The paths scanned, the files deleted, the totals and the status text must stay exactly as they are.

The service reads the Windows directory once in `BuildDefaultCategories` and once more inside the `Task.Run` body of the analysis step. Both times the result is stored in a local called `winTemp`. That value is the Windows folder itself, not a temp folder. It gets combined with "Temp" for the `win_temp` category, with "SoftwareDistribution" and "Download" for `win_update`, with "Prefetch" for `prefetch`, and with "Minidump" as the second `crash_dumps` path. So `Path.Combine(winTemp, "Temp")` reads like a temp folder nested inside another temp folder, and `Path.Combine(winTemp, "Prefetch")` reads as though Prefetch lived under a temp directory. For a tool that deletes files, that confusion matters. I am renaming it to `winDir` in both places so each combined path reads as what it is.

The clean loop has the same kind of problem. For each category it counts successful deletions in `dAuto`, failed deletions in `fAuto`, and bytes freed in `fAutoBytes`. The "Auto" suffix carries no meaning I can find in this code, and `fAuto` sits right next to `fAutoBytes` even though the two count different things: failures versus bytes from successful deletes. I am renaming them to `deleted`, `failed` and `freedBytes`. The method-wide `totalDeleted`, `totalFailed` and `totalFreed` keep their names, so the per-category and total names now line up.

I considered going further. The Windows directory lookup is repeated, and it could move into one shared field or helper that both methods use. That would change structure, not just wording, so I am leaving the two lookups where they are. The only edit is the names.

Nothing else changes. The switch on `c.Id` maps each id to the same folders, and unknown ids still get `System.Array.Empty<string>()`. In the delete loop, each file's length is still read right before `File.Delete`. A file that fails to delete is still counted as a failure and not added to the freed bytes. `c.SizeBytes` is still clamped at zero with `Math.Max`. `c.FileCount` still holds the number of failed deletions afterwards. The status string still reads "Cleaned {n} ({m} in-use skipped)", only with the new variable names inside it. `c.FilePaths.Clear()` still runs, so a second clean without re-analysis reports zero. I will also check that the existing comments, such as the one about subtracting freed bytes, still match the new names.

I need to be careful with the renames. `failed` and `deleted` are common words, so I have to make sure neither collides with another variable in the enclosing method. The existing `totalFailed` and `totalDeleted` are distinct names, but I should still search the method for any other `failed` or `deleted`. Each rename must replace every use consistently. Mixing up `failed` and `freedBytes` in the `SizeBytes` line would quietly break the size shown to the user, and the compiler would not catch it because both are numbers.

Tests should pin down behaviour, not names. Each default category should still report its current `PathsSummary`, including the admin-only ones under the Windows folder. The analysis should still scan both CrashDumps and Minidump for `crash_dumps`. After a clean where one file is locked, `FileCount` should be 1, the status text should report that one as skipped, `SizeBytes` should never go negative, and `FilePaths` should be empty. A second clean with no new analysis should report 0 cleaned.